The test fixture finds the repository root by looking for a directory named "001_MivolorVMS". That folder is being renamed to "MivolorVMS", so the fixture can no longer find the root or the web content, and the VMS web tests cannot start. The fixture should follow the new name.

WebServerFixture begins at AppDomain.CurrentDomain.BaseDirectory. It walks up through parent directories until it finds one that contains a "001_MivolorVMS" subdirectory. That directory becomes root. From root it loads stubs/VmsServer/data.xml and passes root/001_MivolorVMS/src/Web to VmsServer as the web path. Once the project folder is renamed to MivolorVMS, the search never matches. The loop has no stop condition, so Path.GetDirectoryName eventually returns null and the fixture probably fails with an exception rather than a clear message.

The folder name appears in two places, the search and the web path, and both need the new name or root and the web content will disagree. I considered pulling the name into a shared constant so the next rename is a one-line change. I am keeping it as two literal edits to match the current style. Other fixtures, build scripts or solution files that mention the old folder name probably need checking too. A test should confirm that the fixture starts and that the server serves content from MivolorVMS/src/Web.